Nothing currently checks what the Crafting Grimoire shows for a spell's next tier once a character has learned past tier 1. The existing Launch Rock combat scenario stops after learning tier 1. It should go on to learn tier 2 the same way. Then it should open the grimoire's by-tier spell section and confirm that the tier 3 entry lists each non-orb material the expected number of times. A wrong cost display would send players gathering the wrong materials, so we want this displayed progression covered end to end.

The scenario in CombatTests already walks the character to a crafting bench and learns Launch Rock tier 1. It then asserts that a LaunchRock spell gem is in the inventory, that the tier on the continent is 1, and that the settlement's Green Jade has been used up. After that it falls through to the finally block. No later step exercises tier 2 learning or the grimoire's view of later tiers. Any mistake in how higher-tier costs are derived or drawn would go unnoticed.

I want to extend this scenario rather than write a new one. The character is already set up, and tier 1 is already learned, which is the precondition for tier 2. For tier 2 I'll reuse the tier 1 flow: close the hint and the craft-new menu, then PickUp commodities built from the materials in launchRock.GetCraftingCostsForTier(2), stopping once CanCraftingBePerformed is true. Then WalkOnto the bench, Interact, pick the craft-new-spell category, select the tier 2 ability name, and press the "learn next tier" button formatted with 2. I'll wait up to 60 seconds for GetTierOnContinent to reach 2, the same bound used for tier 1.

For the check itself, I'll go through the reference menu: Giant Encyclopedia, then the grimoire entry, then the GrimoreSpells_ByTier category, then the "tier 3 ready to be learned" subsection, and finally the tier 3 Launch Rock entry. I'll take button captions from Language.Current and from CraftingCategoryData.Lookup rather than hard-coding text, so the test follows localisation. After clicking, I'll assert that the description window is due to draw. I'll run two frames so its controls exist, then snapshot the ZenmevelLabel controls before closing the window and the menu.

Deriving the expected counts is the subtle part. I don't want to call a tier 3 cost function from the test, because that would only repeat the code under test. Instead I'll encode the rule independently. Each tier after the first adds what tier 2 added over tier 1, plus its own tier orb. So for any non-orb material, tier 3's count is tier 2's count plus the difference between tier 2 and tier 1, which is 2 × count in tier 2 − count in tier 1. For Launch Rock that comes down to one extra Green Jade relative to tier 2. I'll state that in a comment so the intent is clear.

There are a few edge cases. Orbs differ by tier, so I'll filter them out with IsTierOrb rather than predicting them. Materials can repeat within a tier, so I'll iterate over the Distinct set and count occurrences in each list. Materials present in tier 1 but missing from tier 2 won't be iterated, which I accept for now. I'll count matches by comparing each label's Image with material.GetStaticIcon(). This assumes the window draws one icon label per unit of cost and that other labels don't reuse those icons; that still needs a look against the window's layout. I need System.Linq and System.Collections.Generic for the list handling.

Nothing in production code has to change for this. The test should pin down that learning tier 2 through the bench works from the tier 1 state, and that the grimoire's tier 3 entry is reachable through the by-tier category. Most importantly, it should pin down that the displayed per-material counts follow the linear progression rule.